The co-op mod version "0.9.23" is hardcoded in several places: the Hello handshake, the version-mismatch check and toast, and the Steam lobby tag and join warning. Every release means hunting down each literal, and a missed one makes players wrongly see a version mismatch. The version should come from one place.

Right now CoopSession writes the literal "0.9.23" into the Hello message. When a Hello arrives, it compares the sender's ver against that same literal whenever Plugin.Cfg.sync.requireSameModVersion is set, and its toast text repeats the literal. SteamTransport does the same: it tags the lobby with the literal and compares the joiner's copy against it. If one copy is missed on a version bump, a host and joiner on identical builds would reject or warn each other, and the message would give the wrong local version. I'll route all of these through Plugin.Version, which Plugin probably already exposes as the plugin's declared version. That is better than adding a private constant in each class, which would only move the duplication.

Behaviour should otherwise stay the same. The version check still runs before the DLC flag is read. Only the first mismatch triggers a toast, guarded by _versionWarned, and every mismatched Hello is still rejected while requireSameModVersion is set. A missing lobby tag is still accepted, and a different tag still only warns. I still need to confirm that Plugin.Version exactly matches the string older builds sent, and search for any other "0.9.23" literals. A test should check that the Hello payload and the lobby data both carry Plugin.Version. It should also check that a Hello with the same version passes, and that a different one is rejected and toasts once, naming Plugin.Version.